When the editable selling price option is on and a cashier changes an item's rate in the bill grid, the printed bill still shows the lot's catalogue selling price in the Rate column. The Amount and the tax lines follow the edited price. The printed rate should be the price actually charged on the bill. Otherwise customers see a rate that does not match the amount and tax they pay.

When the bill report is built, each BillItemDetails row gets its Rate from billItemDetailPerItem.ItemVarietyDistributionDetail.Lot.SellingPrice, which is the lot's price. Amount comes from the line's own Amount, so an edited rate leaves the printed Rate and Amount disagreeing. The line already carries its own SellingPrice, set when the cashier edits SellingPriceText and OnItemQuantityUpdated recalculates. The fix is to print that value instead of reaching back into the lot. I could recompute Amount / Quantity, but that risks rounding drift and breaks on zero quantity. The line's stored price is the honest figure. When nothing is edited, it probably still equals the lot price, though I should check that it is seeded that way when an item is entered.

The existing save-and-print test only checked unedited shirts at 249.50, so it could never catch this. I'll change it to edit the shirt line's SellingPriceText to "240" through the grid path and call Counter.OnItemQuantityUpdated. It should then assert that the report row reads 2 at 240.00 for 480.00 and that the ST tax line is taxable 480.00 with tax 24.00. That pins Rate, Amount and tax to the edited price together. The soap line stays unedited at 35.20, which keeps covering the default case.